Several view models subscribe to language changes by casting the injected localization service to INotifyPropertyChanged at runtime. If an implementation doesn't raise property changes, that cast fails only when the view model is built. The contract should guarantee change notification at compile time, and the redundant casts should go.

Today WebViewAuthViewModel hard-casts _localization to INotifyPropertyChanged in two places. It does this when it registers OnLocalizationChanged with PropertyChangedEventManager in the constructor, and again when it unregisters the handler in Dispose. AddWorkspaceViewModel, ConnectionProgressViewModel, ConnectionsViewModel and the self-service view model use the same cast. The weak-handler subscription itself is sound. The cast only hides the fact that the type declared for _localization doesn't promise notification. A test double or a new implementation would compile fine and then throw at runtime, probably as an InvalidCastException. I'd rather have the localization abstraction carry INotifyPropertyChanged itself. Then the compiler checks the contract and every call site can pass _localization directly.

An `as` cast with a null check would avoid the exception. But it would quietly drop the language-change subscription, which is worse. Once the type changes, every cast site needs the same cleanup, including both AddHandler and RemoveHandler here, since the casts become redundant. I'm also dropping the similar IDisposable cast on the preferences view model before calling Dispose. Dropping it compiles only if that view model's type already has an accessible Dispose method, which still needs a check. Tests should confirm that changing the language updates text in a live view model, and that after Dispose no update happens.